The private helper that rewrites group XML from a DataSet is misspelled as "chaneg" instead of "change". The typo makes it hard to search for and looks sloppy in review. It should be spelled correctly everywhere, with no change in behavior.

Inside the namespace VALRELIO.Org.DataService, two methods build an XmlDocument. Each checks that ds.Tables[0] is non-null and has rows, and only then calls a private helper named chanegGroupXml, passing a DateTime, the XmlDocument and the DataSet. The helper loops over ds.Tables[0].Rows. The name is just a transposed-letter typo. Anyone searching for "change" never finds it, so fixing the spelling is worth the small churn.

I'm renaming it to changeGroupXml and updating both call sites in this file. The signature and body stay the same, and so does the guard before each call. Because the method is private, no other file should reference it. A project-wide search for the old spelling is still a quick way to confirm nothing else, such as reflection or a string lookup, uses it. No new test is needed; a successful build plus the existing tests show behavior is unchanged.